Report generation crashes with a null reference when the report's configured source no longer matches any known source descriptor, for example after a detector is removed or renamed. Both the rendered template report and the Excel export fail rather than producing output. The wanted outcome is that these reports still generate when the source can't be resolved, with the source/detector name simply left blank. This should hold across every report model that shows the source name.

Today the detector name is looked up by calling SingleOrDefault on _sourceDescriptorsDictionary with a predicate on Id == SourceDescriptor and then reading .Name off the result. When no descriptor matches, SingleOrDefault returns null and the .Name access throws. That happens in the anonymous MainData object built for the template (DetectorName) and again in the Excel header row that writes "Source: …". The same pattern appears in the sibling report models too: DetectorName, DetectorDescription, and one model that matches on IntellectDeviceID.ToString() and reads the lowercase name. So I'll fix them all the same way.

I'll filter with Where, project with Select to the name, and take SingleOrDefault of that. A missing descriptor then gives a null string. string.Format renders that as empty, and the template gets a null DetectorName instead of an exception. I considered the null-conditional operator, but the rewrite keeps the lookup a plain LINQ chain and reads the same in every file. Semantics are otherwise unchanged: a duplicate Id still throws from SingleOrDefault, which I leave as-is since it signals bad configuration. I should probably check that the templates handle a null DetectorName without failing. Tests should cover two things: a SourceDescriptor with no matching entry produces a report with a blank source, and a single match still shows the right name.